The parameter definitions in this product database give the same kind of setting different type tags depending on which file they sit in. A two-choice or multi-choice setting here is tagged Static, while its counterparts elsewhere say Parameter or List. The 16-bit value is Float here and RefId elsewhere. The one-byte numeric settings are UnsignedChar here and Number or UnSigned elsewhere. Any code that groups or handles parameters by type therefore treats identical settings differently. I want every choice, 16-bit and byte setting to carry one agreed tag for its kind across all these files.

Each setting class here, from Par_Vo1382 to Par_Vo1389, sets ParentParameter and then calls Initialize. The arguments are an address-like first value (602 or 605), a size, an upper bound, a sixth value, a ParameterType, a freshly created Var_ value object and a text key. Only the ParameterType argument is at issue. Par_Vo1382, 1384, 1385 and 1386 are choice settings with small bounds (7u, 1u, 1u, 3u) and pass Static. Par_Vo1383 is the two-byte, 65535u setting and passes Float. Par_Vo1387, 1388 and 1389 are byte settings with a 255u bound and pass UnsignedChar.

The problem is not inside this file alone. Sibling files define the same shapes of setting with other tags. Choice settings there use Parameter or List, the 2-byte 65535 setting uses RefId or Float, and byte settings use Number or UnSigned. The tag does not follow the data at all. The Par_S7 group in another file even has the same 2 / 65535 / 21 argument pattern as Par_Vo1383 but a different tag. Anything that switches on ParameterType will probably treat these near-identical settings inconsistently.

I am mapping each setting to a tag by its kind instead of by its file. Choice settings get ENUM, the 16-bit setting gets V_FLOAT, and the byte settings get V_CONST. I am applying the same mapping in the other parameter files in the same pass so the set agrees everywhere. I considered keeping one of the existing names per kind, such as Float for the 16-bit one or List for the choices. But no existing name is used consistently, and Static and Parameter say nothing about the value's shape. A single set of names makes the tag meaningful. I still need to confirm that ENUM, V_FLOAT and V_CONST exist in PDBEnums.ParameterType with the meaning I expect. I also need to check whether the old members still have other users before anything is done about them.

A few edge cases matter. Par_Vo1387 has a value class that narrows the range below the 255u bound. It still gets V_CONST, because the tag describes the stored byte and not the allowed range. Par_Vo1389 shares everything with 1387 and 1388 except its "Text_Valueforobject6R" key, so it is tagged the same. Par_Vo1384 and 1385 differ only in their value class. Par_Vo1386 has a 3u bound and a sixth argument of 2, and it is still a choice, so all three take ENUM.

Everything else in each Initialize call stays the same: the 602 and 605 first arguments, the bounds, the sixth values, the value objects and the text keys. Several comments here describe settings as "Float-typed" or "Declared UnsignedChar". They will no longer match the tag, so they need a look. I also need to check for code that compares against the old members, for example a switch on Static or UnsignedChar. That code would silently stop matching these settings.

A test should create each Par_Vo1382 to Par_Vo1389 through its Create factory and assert its ParameterType. The choice settings should report ENUM, Par_Vo1383 should report V_FLOAT, and 1387 to 1389 should report V_CONST. The test should also check that the bounds and text keys are unchanged. A cross-file check would also help: settings with the same argument shape, such as Par_Vo1383 and Par_Vo1217, should report the same type.